In the column-rename handling, the code that updates the extra key-column rows in FKMore reaches the schema data set a different way than the surrounding code does. It casts table.Table.DataSet to DBSchemaDataSet, while the neighbouring FKs updates use the local dataSet. This is harder to read and makes it unclear whether both refer to the same data set. I'd like FKMore to be reached the same way as FKs, with rename behaviour left unchanged.

When a column is renamed, this block updates every foreign-key reference to the old name. The FKs queries already go through the local dataSet. The two FKMore lookups, one matching Parent.PkTable and PkField and one matching Parent.ParentID and FkField, instead build the set inline with ((DBSchemaDataSet) table.Table.DataSet). That makes a reader wonder whether two different sets are involved, and it repeats a cast the method probably already did once when it created dataSet.

I'll point both FKMore selects at dataSet.FKMore. The filter strings, the empty sort, DataViewRowState.CurrentRows and the updates to PkField and FkField all stay as they are. The Parent relation syntax in the filters depends on the FKMore-to-FKs relation inside whatever set holds the table, so it matters that dataSet really is the set that owns table. I still need to check where dataSet is assigned in this method and confirm it comes from table.Table.DataSet, or from something that yields the same instance. If it comes from a different source, such as a copy, the rename would edit rows that are never saved. I'd rather find that out than assume it.

A test should rename a column that is the second key column of a multi-column FK, both on the referenced side and on the referencing side. It should then check that the FKMore PkField and FkField values carry the new name, and that the rows of the set tied to the table are the ones that changed.